The hover handler in ButtonHovered writes `base.transform` where plain `transform` means the same thing. Nothing about its behaviour is wrong. The goal is to match the usual Unity style so the hover-forwarding code reads cleanly and stays consistent with the rest of the UI scripts.

When the hovered object changes, ButtonHovered either handles it directly or forwards `functionName` with `UICamera.hoveredObject` through `transform.parent.SendMessageUpwards`, using DontRequireReceiver. It does this in two branches, and both spell the access as `base.transform`. ButtonHovered derives from MonoBehaviour and, as far as I can tell, does not hide `transform`, so `base.` resolves to the same inherited property and only adds noise. If it did hide it, dropping the qualifier would change behaviour, so I should check for a member named `transform` before touching this. I am only dropping the qualifier. I am not caching the parent or switching to a direct call, because either would go beyond a style cleanup and could change when receivers are found.

The targets, arguments and options stay identical, and so does the `_previousObject` update in the first branch. Other UI scripts probably carry the same qualifier and would get the same treatment. A test would only need to confirm that hovering still sends the message to ancestors, and that the parent being null still fails the same way as before.